The event subscription code in BonusModeTackle is wordier than it needs to be. The destructor and OnUserCreated copy objects into single-use locals only to attach or detach handlers. I want it tidied so it reads plainly, with no change to which handlers are attached or when.

Right now the finalizer unsubscribes OnCollectableCollect from Collectable and then stores SingletonMB<PlayerManager>.Instance in lPlayerManager just to remove OnUserCreated. OnUserCreated does the same thing twice more. If m_User is set, it copies m_User.m_MoveSystem into lMoveMentSystem (with odd casing) to detach OnTackle. After assigning _User, it copies _User.m_MoveSystem into lMoveSystem to attach OnTackle. None of these locals is used again, so I'll access the members directly. That's simpler than renaming the locals consistently. The order stays the same: detach from the old user, assign, then attach to the new one.

Behaviour should be identical. The m_User null check remains, and the finalizer still touches PlayerManager's singleton at finalization time, exactly as before. Whether that singleton can be gone by then probably deserves a separate look, but this tidy-up doesn't change it. No other code needs to change for this. A test should confirm that switching users moves the OnTackle subscription from the old move system to the new one without leaving it attached twice.